The CSV parsing utilities in MathMVP.Utils have misleading constant names. The marker that begins the questions section is called a "settings" constant. The real settings marker carries a trailing "2". The column index for the OST margin value is named as if it held an initial value. Anyone reading or extending the loaders can easily mix up which marker goes with which section, or misread what a column holds. The names should match what each value means, and parsing and saving should behave exactly as they do today.

The file defines two header-marker strings. "Dificulty" is the first cell of the questions header. The question loader skips rows until it sees that cell, and SaveQuestions writes it as the first column when it saves. "Starting Dificulty" starts the settings row block. Right now these are named parse_start_Settings and parse_start_Settings2, so the questions loader compares against a constant called "Settings". Column index 1 of the settings row is parsed into settings.OSTMargin_RuntimeValue, yet its constant is id_OstInitial. Nothing is broken in behaviour. The problem is that the names contradict their use, and that invites mistakes when someone adds a column or another section.

My plan is to rename only, with no change to any value. The questions marker becomes parse_start_Questions. The settings marker takes the now-freed name parse_start_Settings. The index becomes id_OstMargin, matching the field it fills. I could have kept the old names and added comments, but the doc comment on the marker already describes the questions header, so names that agree with the comments are clearer. Reusing parse_start_Settings for a different string is the risky part. Every reference has to be updated together: the questions loader's start check, the settings loader's start check, and the first entry of the columns array in SaveQuestions. Otherwise the save header and the loader silently drift apart. These constants are private, so other files probably are not affected, but I'll check for reflection or string use.

A test should round-trip: save questions, then load them back and confirm the header "Dificulty" is still emitted and recognised. A settings CSV beginning with "Starting Dificulty" should still fill OSTMargin_RuntimeValue from column 1 using invariant culture.